The game scene's startup and pause code is harder to read than it needs to be. In Start, the two corner positions used to place the pause button and the best-score text are named as bottom corners, even though they are taken at the top of the screen. A comment has to explain the mismatch. The rating-screen spawn rebuilds a position vector piece by piece, and the obstacle-stopping loop declares a variable and then assigns it on a separate line. I'd like this tidied so the names say what they mean and the noise is gone, with no change in behaviour.

In Start, GameController asks the main camera for the world position of screen points (pixelWidth, pixelHeight, 0) and (0, pixelHeight, 0). With y equal to pixelHeight, these are the top-right and top-left corners, but the variables are called rightBottomScreenPos and leftBottomScreenPos. Only their x values are used: the pause button goes 1.63 in from the right edge, and the best-score text goes 0.63 in from the left. Each element keeps its own y and z. A comment currently apologises for the misleading names. Fixing the names is better than keeping the comment. I'll rename them to rightTopScreenPos and leftTopScreenPos and cut the comment down to the one fact still worth stating, that only x is used.

The rating-screen branch calls Instantiate with a new Vector3 built from the x, y and z of m_ratingScreenPrefab.transform.position. That produces the same value as the position itself, because Vector3 is a struct and is copied anyway. Passing transform.position directly means the same thing and reads more clearly. The identical pattern appears in LeaderboardController's rating-screen branch. I'll change it there as well so the two spawn sites stay consistent. Pulling the spawn into a shared helper is possible, but two call sites don't justify one, so I'll stop at the direct simplification.

In the obstacle loop, obj is declared as null and then assigned objs[i] on the next line. Merging these into one initialised declaration loses nothing. The null check that follows stays as it is, since tagged objects might be destroyed while the loop runs, and the GetComponent call and the m_stopMovement assignment are unchanged.

There is no behaviour change to defend. Positions, offsets, the best-score text read from slot 0 with a default of 0, and the pause flow all stay identical. A quick check should confirm that the pause button and best-score label land where they did before on a couple of aspect ratios. It should also confirm that the rating screen still spawns at the prefab's position and rotation from both the game and the leaderboard. If there are play-mode tests around pausing, they should still pass untouched. I'll also search for any other references to the old variable names, though as locals they probably have none.